The code that reads camera information at startup uses local variable names that hide what the values are. The variable for the PixelFormat lookup is named as if it held the format, but it holds the node handle. The in/out length passed to both register reads is called "Bytes". The device class value is the cryptic "dc". That makes the Bayer detection, tick frequency and device class logic harder to review than it needs to be. I want these locals renamed so the code reads clearly, and every read value and its fallback behaviour must stay exactly the same. A leftover empty "GigE Vision Related" region elsewhere should go too.

The initialization block does three lookups. It asks J_Camera_GetNodeByName for the "PixelFormat" node and, if that succeeds, reads its string with J_Node_GetValueString to decide whether the camera is Bayer. It pins an 8-byte buffer and reads register 0x093C with J_Camera_ReadData to get _TickFrequency, reversing the byte order with HostToNetworkOrder. Then it reuses the same length variable, set to 4, to read register 0x0004. It swaps that word too, masks bits 1 and 2 with (value >> 1) & 3, and casts the result to EDeviceClass.

Nothing here is broken. The names are simply misleading. "pixelFormat" is an IntPtr node handle, not a pixel format, and right below it InfoStringBuffer holds the real format string, so a reader can easily mix the two up. "Bytes" looks like a buffer, but it is a ref length that tells the native call how much to read and may come back changed. Its reuse for the second read is easier to follow when the name says what it is. "dc" makes the reader go back to the comment. So I'm renaming them to pixelFormatNode, readLength and deviceClass.

I'm keeping this to renames on purpose. The code invites larger tidying. The two pinned-buffer reads could become one helper, and the GCHandle.Free calls could move into finally blocks. Either would change structure and possibly behaviour at the same time as the names, and that makes the review harder. A rename-only pass can be checked by eye: the same calls, the same addresses 0x093C and 0x0004, the same lengths 8 and 4, and the same success checks. The comments already describe the fallback rules: a missing PixelFormat node counts as non-Bayer, and a failed read keeps the field's previous value. They still hold unchanged.

There are a few details to watch. readLength is passed by ref and may be changed by the first read, so the reset to 4 before the device class read has to stay exactly where it is. The new local deviceClass differs from the field _DeviceClass only by the underscore and the case, so it neither shadows nor conflicts with it. I still need to check that no other local or parameter in the same scope already uses pixelFormatNode, readLength or deviceClass, or the compiler will reject the change. Alongside this, I'm removing the empty "GigE Vision Related" #region in the other file. It holds no members, so removing it is purely cosmetic.

Since behaviour must not change, a test should pin the results and not the names. With a mock or a real camera that exposes a Bayer PixelFormat, _IsBayerCamera should come out true. With the node missing, it should be false. With the read failing, it should keep its prior value. A tick frequency register holding a known big-endian value should give that value in _TickFrequency. A device class word that swaps to 0x00000006 should give class 3, as the comment says. Running the same checks before and after the rename and getting identical results is the real proof.